Selecting the Gauss beam-profiling mode currently has no effect: that branch does nothing, so no Gaussian fit is computed and users get no Gauss-based beam parameters. Gauss mode should fit the frame's region of interest and report the resulting beam parameters, as Iso mode does.

Right now `Initialize(width, height)` is an empty method. In `CalculateBeamParameters`, the `BeamProfilerModeEnum.Gauss` case just breaks. Whatever `beamParameters` holds at that point is what goes on down the method, and no Gaussian fit ever runs. The fitting engine already exists as `BeamProfiling` in `EvmeVia.Software`, so I want to reuse it rather than write a new fit. `Initialize` will build a `BeamProfiling` sized to the given dimensions plus a `double[height, width]` buffer for it. The Gauss case will assign `beamParameters = GaussFit(Matrix, Histogram)`.

`GaussFit` lives in the partial class. It copies the ROI out of the byte matrix into that buffer and calls `Initialize` again whenever the ROI size changes. `BeamProfiling` starts each fit from its last result, so reallocating only on a size change keeps that warm start across frames. A test should check that a synthetic Gaussian spot comes out with the right mean and sigmas, and that changing the ROI size between frames doesn't throw.